The password encryption helper is called PlaceholderState, and the Live mail sender sits in something called EmptyHelper. Neither name says what the class does, so every call site that encrypts or decrypts a saved password is confusing to read. The helpers should have names that describe them, with behaviour unchanged.

Today SmsGatewayControl loads smsPass through PlaceholderState.Decrypt and saves it through PlaceholderState.Encrypt. Both calls take the key from ResourceStrings.Get(1583420798). The class is a reversible keyed cipher for passwords stored in smconfig.xml, so its name hides its purpose. I am renaming it PasswordCipher and leaving the Encrypt/Decrypt signatures alone. I am renaming rather than wrapping the class, because keeping the old name alive would leave two spellings for the same thing. The same key argument stays at every call site, so stored values should still round-trip, since Load and Save must use the same key.

Every caller has to move in the same step: PreferencesForm, MainForm, the doc comments in the preferences class and in SmsSenderControl, and the tests. While I'm in there, EmptyHelper.SendLiveMail moves to LiveMailNotifier, and the hard-coded Hotmail SMTP host becomes a constant on that class. Anything else still naming the old classes needs a search. The existing round-trip tests should keep passing against PasswordCipher.Decrypt: a saved "s3cret" must decrypt back, and the stored email password must too.